When an animated projectile is fired again shortly after it hits, the fade-out left over from the previous shot keeps running. It can lower the new shot's alpha partway through, and when it finishes it resets the position and hides the projectile even though it is in flight. A new shot, or a newer fade-out, should cancel any older fade-out's effects.

Right now the end-of-shot handler sets `move` to false and starts a 0.2 second `Ease.Alpha` from 1 to 0. Its per-step callback is `SetAlpha`, and its completion callback zeroes `projectileLocalPosition` and calls `SetActive(false)`. Nothing ties that ease to a particular shot. If either `Shoot` overload runs within those 0.2 seconds, which is likely for pooled or fast-firing projectiles, the old ease keeps writing alpha and then hides the newly fired projectile. I can't see whether `Ease` lets me cancel a running tween, and I don't want to depend on it. A generation counter is simpler. I'll add a `fadeOutToken` field and bump it in both `Shoot` overloads. The fade-out takes a fresh value and captures it, and both of its callbacks do nothing unless the captured value still matches the field.

One edge case is that a second fade-out on the same projectile also supersedes the first, which is what I want. The 0.1 second fade-in in `Shoot(_unitToAttack, _damage, _scale)` isn't guarded. A test should fire, hit, and re-fire within 0.2 seconds, then check that the projectile stays active, keeps its position, and ends at full alpha.